Southern-hemisphere coordinates do not survive a round trip. Converting a point such as 33.9°S 18.4°E to UTM adds the southern false northing but keeps a positive zone, so converting back to WGS84 or on to Gauß-Krüger lands in the wrong place. Separately, WGS84→Gauß-Krüger always picks an odd-numbered 3° strip, which can be well off the nearest meridian, and the easting series has a wrong higher-order term. Conversions should round-trip in both hemispheres and use the nearest strip.

Today both WGS84→UTM paths add 10000000 m to a negative northing but return a positive zone. The readers are already written to treat a negative zone as the southern marker: the UTM→Gauß-Krüger path subtracts the false northing only when `utm.Zone < 0`. So nothing ever undoes the offset. I'll negate the zone whenever the false northing is applied. The central-meridian formulas `zone * 6 - 183` then have to use `Math.Abs(zone)`, or zone -34 would give a nonsense meridian. For Gauß-Krüger, `2 * Math.Floor(longitude / 6) + 1` only yields odd strips, so 11.5° goes to strip 3 (9°) rather than 12°. Rounding `longitude / 3` to the nearest integer picks the closest meridian and handles negative longitudes through the floor. A half-way longitude rounds up, which is acceptable. While I'm there, the fifth-order easting term should read 5 − 18t² + t⁴ instead of a sixth power.

The tests should check the behaviour end to end. (-33.9, 18.4) must give zone -34 and convert back to WGS84 within five decimals. (50.1, 11.5) must land in strip 4 with an easting of 4464231 and return 11.5° within four decimals. A southern UTM point taken through Gauß-Krüger should keep its longitude to about two decimals and come back to zone -34. This covers both producers and the GK reader.